Setting a template so that a document whose output name already exists is added to the end of that file is not covered by any test. Sending two scans with the same barcode should leave one output file holding every page from both, in order.

When the stored bytes are changed, the engine probably writes the result back into the stream it was built on. That stream is a MemoryStream wrapped around the original byte array, so it is fixed-size and cannot grow. Separately, the processor saves a rebuilt copy straight into file.fileData while that stream is still the source, and it returns without reporting when the file cannot be opened. I plan to make the engine's stream growable, save the copy into a separate buffer before swapping it in, and report an unreadable file. Then I need a test that pins the append behaviour end to end.

The test builds a template with Existing set to 2, which the test comment describes as adding a document whose name already exists to the end of that file. It registers the template with the processor and runs two PDFs that both carry the barcode INV-0042. I deliberately give them different page counts, 1 and 2. Replacing the file would leave 2 pages and skipping the second document would leave 1, so only a real append gives 3. The test checks that each ProcessFile call succeeds, opens INV-0042.pdf with VintaEngine, asserts PageCount equals 3, and then closes the engine.